The two routines that build and send the serial frames to the device work, but they are hard to read. The string holding the frame is called `DateAll`, which looks like a typo of "data" and sits next to a byte array called `DataAll`. The running checksum total is called `len1`, as if it were a length. The text-payload bytes are called `srcDate`. The 46-byte array size is also written out twice. Please make the names say what they hold and keep the size in one place. The bytes sent to the device must not change.

Both send routines follow the same pattern. Each starts a hex string with Head, CmdId and Len, and seeds an integer with the byte values of those three fields. It then appends each data byte as two hex digits while adding the byte to that integer. It finishes with the low byte of the total as Ck and the tail "EE", logs the string through WriteLog, converts it with Common.StringHelper.strToHexBytes, and writes it to device. The logic is fine. The names are what mislead. `DateAll` holds the whole frame text, and it differs by one letter from the byte array `DataAll` that holds only the payload. `len1` is a checksum accumulator, not a length. `srcDate` is the encoded bytes of the rich text box contents.

I am renaming the string to `frame`, the accumulator to `sum`, and the encoded text to `descBytes`. `DataAll` keeps its name, because it really is the payload and is now the only "data" name left, so the near-collision goes away. I am only renaming, not pulling the shared head/checksum/tail logic into a helper, even though the two routines clearly invite it. A helper would change the structure of both methods at once and make it harder to confirm that the output bytes stay identical. I want that confirmation to be trivial.

In the first routine, the payload buffer is allocated with a literal 46 right below `DataSizeTotal = 46`. The summing loop already runs to `DataSizeTotal`, and Len comes from `DataSizeTotal.ToString("X2")`. Sizing the array from `DataSizeTotal` means the allocation, the loop bound and the length byte all come from one value. Changing the total later can then no longer leave the array out of step with the loop. The second routine still uses the hard-coded Len "32" and the literal 50 in its padding loop. I leave those as they are, because there the data size is a protocol agreement stated in the comment, not a derived value.

The edge cases are all about keeping behaviour exactly the same. The checksum still masks with 0xFF, so overflow past a byte behaves as before. The comment's example, where AA+D2+2E gives 0x1AA and contributes 0xAA, still holds. The zero padding in the text routine adds nothing to `sum`, as its comment says. Encoding.Default still depends on the machine's ANSI code page, so the byte count of the text can differ between systems. If the text encodes to more than 50 bytes, the padding loop does nothing and the frame grows past the declared length. The rename does not touch that case. It probably deserves its own look rather than being folded in here.

Nothing outside these methods should need to change. The renamed variables are locals, and `DataAll` and `DataSizeTotal` keep their names. The log text "=>设备 " is unchanged, so anyone reading existing logs sees the same format. I will still search the file for stray uses of the old names in any other method before building.

A test should fix the exact bytes passed to device.write for both routines against known inputs. For the first, that means a fixed payload and a check that the length byte is 2E and that Ck matches the low byte of the full sum. For the second, that means short ASCII text, so the result does not depend on the code page, padded to 50 bytes with the expected checksum and EE tail. If those byte sequences match before and after, the refactor is confirmed to be behaviour-neutral.